TrackElementControl compares boolean values against true or false in many places. Examples are isConnecting == true, !(isInGame == true), mover == false, isInList != true, and the hard-to-read !isForeverDynamic == true. This makes the placement, selection, replay and bridge-connecting logic harder to read, and conditions that are already dense become noisier still. Some of the negated forms also make it easy to misread which case a branch handles. I want these conditions written as plain boolean tests throughout the class. The game's behaviour must not change at all: same branches taken, same pieces moved, textured and parented.

The class branches on a lot of boolean state: isConnecting, isForeverDynamic, isForeverStatic, isFirstRelease, isInGame, isInList, needsReadjust, only45, mover, and statics such as TrackElementControl.moving, GUISettingss.isOnReplay and GUISettingss.multiplayer. Many of these tests use redundant comparisons. Some compare to true directly. Some wrap a comparison in a negation, as in !(isConnecting == true). Others use != true or == false. Nearby code already uses the plain form, such as !isForeverDynamic, isOnAir, isSelected and GUISettingss.isPlayStarted. The class mixes both styles, sometimes within the same condition. The cause is only style, but it makes the long compound conditions in Update and the drag handling hard to scan.

The one form that needs care is !isForeverDynamic == true. In C# the unary ! binds tighter than ==, so it already means (!isForeverDynamic) == true. That is exactly !isForeverDynamic. Rewriting it as the plain negation keeps the meaning. The intended reading is "not forever dynamic", which matches the later plain !isForeverDynamic tests in the scaling code. The same holds for the nested form in the multiplayer check: isInGame && !(GUISettingss.multiplayer == true) becomes isInGame && !GUISettingss.multiplayer. The condition on the line that restores the original pose keeps its grouping with !isConnecting outside the parentheses. The group-move check (TrackElementControl.moving == true) && (mover == false) becomes moving && !mover, with its redundant outer parentheses dropped.

I am doing a purely mechanical simplification rather than restructuring these conditions. One could argue for pulling the long name checks in the texturing branch into a helper. One could also merge the repeated isConnecting blocks. But either of those risks shifting behaviour in code that has no test coverage I can lean on. Keeping each condition's shape and changing only the comparison keeps the review easy: every edit is locally provably equivalent. I will also leave untouched the conditions that already read plainly, like the multi-part IndexOf chain and the isConnecting && childGO != null && isFirstRelease test.

The edge case that could break equivalence is a nullable bool. For a bool?, x == true is false when x is null, and if (x) does not compile at all. So I need to confirm that every field and static I touch is declared as plain bool. That includes the ones probably declared elsewhere, GUISettingss.isOnReplay, GUISettingss.multiplayer and TrackElementControl.moving. If any of them turned out nullable, the compiler would reject the plain form rather than silently change behaviour. For non-nullable bools, x == true, x != false and x are identical, and !(x == true), x == false, x != true and !x are identical. The Contains calls return bool, so dropping == true on the "Trailer" and "Bridge" checks is also equivalent.

Nothing else has to change. The edits stay inside this class and alter no public members, names or serialized fields. Other scripts that read or set these flags are unaffected, and scene or prefab data that serializes them stays valid. I will keep the existing comments next to the conditions, since they still describe the same logic.

A test should pin down that the observable behaviour stays the same. A connecting bridge's first release should not restore prevPos, and later failed releases should. A piece removed from the shared selection should be deselected and unparented. Replay mode should return early from the per-frame update. Idle free pieces, and in-game pieces outside multiplayer, should snap back to their saved pose each frame. A group member should follow the leader's offsets rather than the pointer. Since the change is meant to be a no-op, the main check is that it compiles cleanly and these paths behave as before in the editor and in play.